The core library does not build. The camera calibration class is declared in two places with overlapping fields (Description and CameraCalibration), and several types its fields and callers rely on (characteristics, tangent, camera position, IDs, distortion coefficients) are not defined. Until it compiles, none of the calibration code can be used or tested, including the new mapping from calibration assumptions to OpenCV flags. The library should build cleanly and keep the class's existing fields.

Right now clsCheck2Dcalibration is declared as a plain Public Class here and again as a Public Class in another file. That other file already holds the Ext constant, CameraCalibration and Description. Two non-partial declarations of one class are a compile error. Marking only one of them Partial would not fix it, because both would still declare Description and CameraCalibration. I am making both declarations Partial and dropping those two fields from this file, since the other file already has them. The Description and CameraCalibration fields stay the same for callers; only where they are declared changes.

Clearing the duplicate does not finish the job. This file's fields refer to clsCharacteristics, clsCalTangent and clsID, and other code probably needs clsXYZcamera, clsPersonID and clsDistortions. I am adding small definitions next to the class. clsCharacteristics, clsCalTangent and clsXYZcamera start out empty. clsID holds two clsPersonID values. clsPersonID holds a Name, and ClonePerson returns that Name. clsDistortions holds k1, k2 and k3. Each class gets a parameterless constructor because the XmlSerializer imported by the other file needs one. Separately, Size is ambiguous in a few places and needs qualifying. The real check is that the library builds and the new xUnit test for clsEMGUutilites.SpecifyFlags runs. That test should pin down three cases: the intrinsic guess with radial distortion held, principal point and k3 held, and the default flags when everything is calculated.